The base-building test stops right after the first bunker is placed. It never checks what happens when the player taps that building again in build mode, taps a spot that is already taken, tries to place a second command centre, or lacks the resources to build. It also never checks that leaving build mode restores the match UI, or that tapping a building outside build mode shows its stats. The test also writes its log to a fixed path under /tmp, which pollutes the machine it runs on. These paths should be covered so regressions in placement rules show up.

Right now the test places a bunker, checks the resource bar and the "Start Building" hint, waits a second, and asserts that the scene log holds no exceptions. Just before that check it dumps TestScene.Log to /tmp/base-log.txt. That looks like a debugging leftover, and since the assertion already inspects the log, I'll drop the file write. The rest of the build flow is untested.

I'll extend the same test rather than start a new one, because the later steps depend on the state the earlier ones build: the placed DiBao, the `dibao` reference, and the bar at 1920. First I tap the bunker. That should bump `dibao.count` to 2 and charge another 80, so the bar goes 1920 to 1840. Then I check three refusals. Tapping ground that is taken must not add a second DiBao object. Choosing JiDi a second time must show "You can't built more of this building", and I'll keep that text exactly as the game shows it. With Player.yuanLiao forced to 50, choosing DiBao must show "Lack of resources". After all three, there should still be one DiBao and one JiDi, and bar[0] should still read 1920. Setting the field directly is simpler than spending resources down through the UI.

Next I press Build to leave build mode. MatchButton should come back and Page1 should be gone. Then I tap the bunker again, and this time it should open the info panel and not merge. I'll compare UnitDetail with newlines turned into pipes so the full stat block is pinned in one string. The short waits stay, because taps right after a state change can be dropped.